The text labels this example builds for its levels come out with the default unit transform scale, which is probably not what a screen-space GUIText label wants and can leave it sized or placed wrongly. Every label should be created with a transform scale that does not interfere with how it is drawn. While in this area, the summary for the level 3.1 runner section should also say that the root strip "Tira", an ERSpawner group, hands its rooster the player. The strip-building helper, which only this section uses, should stop being a member of the whole class.

The label factory creates a GameObject, sets its position to x, 0.68 and 2, adds a GUIText and sets its text. The transform's scale is never touched, so it stays at one. A GUIText is laid out from its transform in screen terms, so a unit scale is probably what makes these labels look off. The fix is to set the local scale to zero right after the position, inside the factory. That covers every label it makes, and no caller has to change. Setting the scale at each call site, or correcting it afterwards on the returned GUIText, would only scatter the same line around.

The summary on RunnerSection explains how the section is wired, but it leaves out one link. The root strip "Tira" is a TirillasT and an ERSpawner group, and that group is what passes the player to its rooster. I am adding that clause to the description of "Tira" and re-wrapping the rest of the comment. The facts about "activaTira", "TiraLoop", the lanes, "FondoRojo", "agua", "MinaRunner" and the later strips stay as they are. Whether ERSpawner really does this handoff is worth a quick check in that class, so the comment does not promise something the code does not do.

The Strip helper creates a Thing at the given x and at -20 on y, then stretches its x scale to the requested length. Only RunnerSection calls it, so I am turning it into a local function at the end of that method. Its body and signature stay the same, and its summary becomes a plain comment. This needs a compiler that accepts local functions, which is worth confirming for this project. Because the helper is called before it appears in the method, that also relies on local functions being usable from anywhere in their enclosing block. A quick search should confirm nothing else calls the static Strip before I remove it.

For testing, I would build a label and check that its transform's local scale is zero while its position and text are unchanged. Then I would build the runner section and check that the strips still come out with x scale equal to their length and sit at y -20 until TirillasRunner moves them ahead.